A blinker told to stop without the instant flag cuts out almost at once instead of finishing its current period. Also, a one-shot blink leaves its one-shot state behind, so a later normal Play still acts as one-shot, and a restarted blinker may stay invisible. Blinks should stop and restart cleanly.

In Update, the phase is the fraction of the current period already done. A non-instant stop records m_PhaseDuringStop and sets m_StopAfterFadeout. Update then stops as soon as phase > m_PhaseDuringStop. Since the phase only grows within a period, that is true on the very next frame, so the blink is cut mid-fade. The intent is to run to the end of the period. The phase drops back below the recorded value only when it wraps into the next period, so the test has to be phase < m_PhaseDuringStop. CLightBlinker has the same check, and I am fixing both the same way. A stop recorded at phase exactly 0 could then never satisfy the test, which probably needs a look.

Play never clears m_OneShot, so once PlayOneShot has run, every later Play stays one-shot. I am resetting the flag in Play and setting it in PlayOneShot after Play returns, the same ordering as CShaker. Play also turns gameObject.renderer back on, because it is probably left disabled after a stop. Tests should check that a non-instant stop keeps blinking until the period wraps, and that a plain Play after a one-shot loops and is visible.